Copying a security user through the "new user" dialog gives a broken account. Once the user list is saved and reopened, the copy probably lacks the source user's roles, and it cannot log on with the source user's password. Separately, if OK is refused in the change-password dialog (for example, because the old password is wrong), pressing Cancel afterwards does not close it; the dialog keeps validating. A copied user should carry the same roles and log on with the same password. Cancel should always close a dialog, even after an OK was refused.

Today `CopyFrom` in `UINewSecurityUser` loads the source user's stored password into `txtPassword` by running it through `EGFwk.MidafenDecrypt`. On save, whatever is in the box goes back through `MidafenEncrypt`. The stored value is a hash rather than something that decrypts back to the typed password, so the round trip cannot give the copy a working password. The hash is also longer than a typed password may be. For roles, `CopyFrom` walks `pUser.UserRoles` and builds fresh role rows holding only a `RoleID`. My guess is that the users in the copy list do not have their roles filled in, so the copy ends up with none, but that needs checking.

My plan is to stop decrypting. The box will hold the stored hash as-is, and I will remember it in a field. When saving, if the box still equals that remembered value, I keep the hash unchanged; otherwise I encrypt what the user typed. This keeps the existing behaviour for a password the user edits. It also avoids teaching the dialog anything about the hash format. For roles, I will ask the security manager for them with `GetSelectedUserRoles` and add them through `AddRoles`, instead of trusting `pUser.UserRoles`. The test checks roles the same way, so the dialog and the test read from one source.

The Cancel problem comes from the `FormClosing` handlers testing `FValidateOnExit || DialogResult == DialogResult.OK`. My reading is that the flag is raised when OK is clicked and is not lowered when validation refuses the close. A later Cancel then still validates and is refused again. The change-password hunk that checks `IsUserNameAndPasswordValid` has this test, and so do `UINewSecurityUser` and `UINewSecurityRole`. The input box has the same pattern with `FDoValidation`. In every one of them, validation should depend only on `DialogResult == DialogResult.OK`, so Cancel falls through to the dirty-check or a plain close. I will change all of them together so they behave consistently.

The tests drive the modal dialogs from an `Application.Idle` handler, and `EGCommsScenario.AnswerMessageBox` collects any error boxes. In the copy test, I expect an error about the missing `App.ico` icon under the test runner, so I will ignore that one. If any other error appears, the form is disposed, which stops the test from hanging. Otherwise the handler names the copy "Copy" and clicks OK. The change-password handler must leave a closing dialog alone, which it does by checking `DialogResult == None`, so it does not click twice during one close.

The tests should pin down the following. After `UpdateUsers` and a reopen, "Copy" holds exactly "Standard User" and "System Admin" and logs on with `ADMIN_PASSWORD`. For change password, the first OK produces exactly one `InvalidOldPasswordError`, and the dialog closes on the second click, so `lClicks` is 2. I will also add an input-box test: a blank answer is refused with `BlankAnswerError`, and the dialog then accepts "List".